The viewer test harness drives AGHViewer mostly through string-based reflection. Viewer.Form is typed as a plain Form, and InitializeGraphics and event handlers such as pictureBox1_Click are invoked by method name. One test also repeats a long inline reflection call to raise a double-click. These tests are brittle when members are renamed, and they bypass real event wiring. The tests should call AGHViewer members directly where they can, and simulate clicks the way the user would.

Right now the Viewer constructor creates AGHViewer through Activator, casts the result to Form, and calls InitializeGraphics through the generic Call helper, which looks the method up by name. The about-box test also uses Call to run "pictureBox1_Click" directly. That couples the test to the handler's name, and it never checks that the handler is hooked to the picture box's Click event. The double-click test has its own inline typeof(Control).GetMethod("OnDoubleClick") invocation. If I type Form as AGHViewer, I can call InitializeGraphics() directly and the compiler checks it. That probably needs InitializeGraphics to be reachable from the test assembly, so its accessibility (and any InternalsVisibleTo) needs a look. Once that is done Call has no callers, and I'll drop it.

Instead of calling handlers by name, I'll add a static Raise(Control, "OnX") helper that invokes Control's protected OnClick or OnDoubleClick with EventArgs.Empty. That goes through the real event subscription, just as a user click would. The double-click test and the about-box test can both use it, with pictureBox1 fetched through Get<PictureBox>. The tests should still show that double-clicking quad.agh writes the expected TGA, and that clicking the picture box hides the about box.